Saving the Money Back Solution combo to QPE or PQS does not work. The save routine calls a per-plan insert that this form does not have, so the combo's plans (E05 among them) are never written as product rows. Each plan should be stored and reload correctly.

The save routine in MoneyBackSolution already calls InsertApplicantData1 once per plan. The visible call passes the term, the premium-paying term, BaseSA, BaseP, the product name, the code "E05" and sequence 2. No such method exists on this class, so the calls have nothing to land on. IncomeForever and IncomeForever2 need the same method. ShubhRetirementSolution and RetirementIncomeSolutionIV each get their own private SaveProductRow. I would rather not paste a third copy of that SQL here. Instead, I delegate to the shared SaveProductRows.SaveProductRow and pass it the form's controls: cmbPODPaymentMode, cmbPODECSCity and cmbSalesChannel. The decisions come from SaveProductRows.ReadDecisions over dsQPE and strFilePath. The signature matches the existing call, with ProdSeq defaulting to 1.

Each row gets its plan's SA and premium. TOTAL_FIRST_PREMIUM instead carries the combo's modal premium, Val(txtPODModalPremium.Text), which LoadDataonProduct is meant to put back. A blank box gives 0. A test should save a two-plan combo under both QPE and PQS, then check the following:
- sequences 1 and 2 are written with the right codes, terms and SA;
- the payment mode, ECS city and sales channel are stored;
- reloading restores the modal premium.

Whether sequence 1 clears earlier PQS rows depends on the shared helper. I still need to look at that.